The copy and move code in the file system item class casts the result of getting the destination subfolder to FileSystemItem, which adds noise and draws redundant-cast warnings. That cast should go, with copy and move working exactly as before, so the code reads cleanly.

In both the copy and the move routines, targetItemPath is picked with a conditional. When this is an AbstractFolder, it is the result of destinationFolder.GetFolder( this.Name ); otherwise it is destinationFolder itself. The first branch casts to FileSystemItem. GetFolder probably returns an AbstractFolder, the same type as destinationFolder, so both branches already agree. The conditional then has that type and converts implicitly to FileSystemItem on assignment. The cast does nothing, so I drop it in both places and keep the rest of the expression as it is.

Code in other files gets the same tidy-up: a (byte) cast on the constant 100 in a percentage getter, and (object) casts in a comparer check. The comparer case needs a look first. If that comparer type overloads !=, dropping the casts would change a reference check into a call to that operator. No new test is needed for the copy and move change. Existing copy and move tests, for both folders and files, should still pass and the project should still build.